The particle-effect helpers in ManyMoneyManager pick a reward effect using bare numbers: 300, 1000 and 3000 for diamond amounts, and 24, 7 * 24 and 14 * 24 for money time. These limits are not tied to the shared game constants, so they can quietly drift. The time helper's comment also only guesses at the unit. Effects should follow the central thresholds, and the docs should state the unit plainly.

Both helpers pick an effect by checking thresholds from high to low with inclusive comparisons. GetParticleSysTypeByDiamond-style logic returns ParticleBig at 3000 or more, ParticleMax at 1000 or more, and ParticleMid at 300 or more. GetParticleSysTypeByMoneyTime does the same at 14 * 24, 7 * 24 and 24. The numbers are written inline, so a balancing change in GameConst would not reach these effects. The time doc comment hedges that the value "appears to be" in hours. I'll point the comparisons at GameConst.Diamond_Num_Step_Big/Max/Mid and GameConst.FOURTEEN_DAY_HOURS, SEVEN_DAY_HOURS and ONE_DAY_HOURS, which already exist there. I'll also rewrite the comment to say the unit is hours, in day and week terms. I'm keeping the ordering and the >= comparisons, so the half-open ranges the existing comment describes stay intact.

The main risk is values. I still need to confirm that those GameConst members equal 3000, 1000 and 300, and 336, 168 and 24. Otherwise this refactor silently changes which effect plays. time is a double, so fractional hours compare fine against whatever type the constants are. A test should cover each boundary. For diamonds that means 299 versus 300, 999 versus 1000, and 2999 versus 3000. For time it means just under and exactly at 24, 168 and 336. The current fall-through result below the lowest threshold should stay the same.